When saving documents on the Management of Change start screen, every document's dirty flag is cleared at the end of the save, even when an upload failed, was cancelled or was skipped. Unsaved documents then look saved, and the user is not prompted again. Only documents that were actually saved should lose their dirty state.

The save routine uploads two collections, ManualDrawingDocs and TrainingDocs. It tracks their outcomes in isManualDrawingDocsSuccessful and isTrainingDocsSuccessfull, and it shows a success alert if either one succeeds. Afterward it always invokes SaveSuccessful and calls ClearIsAllDirty. The existing comment says as much: dirty flags are cleared on every path, even when nothing was saved. So a failed or cancelled upload leaves modified documents marked clean, and that change is silently lost.

I clear dirty flags per collection inside the success branch, calling ClearIsDirty on each document only for the upload that succeeded. Then I make the global ClearIsAllDirty conditional on CanSaveAttachments() returning false. That way, if anything new or modified is still pending, the screen stays dirty. I probably need to check that CanSaveAttachments really reflects the per-document dirty or new state after the per-item clears. Otherwise the whole screen may never become clean after a partial success, or may become clean too early. SaveSuccessful and the ModIdStatusUpdated message still fire on every path. Tests should cover several cases. When both uploads succeed, everything should be clean. When only one succeeds, only that collection should be cleared. When both fail or are cancelled, the dirty state should be preserved.